The receive-data screen can't load its pictures when the app runs somewhere other than Windows. The retry button and the model-specific instruction image for TM-2431/TM-2430, UA-767PC and UB-511USB all fail. The same thing happens in the send-data, splash, version and quick-command screens. These images should load from the jpg folder under the startup path on every platform the app targets.

Today frmRcvData builds each image path by joining Application.StartupPath with a literal "\jpg\..." string and passes it to Image.FromFile. On a system whose directory separator is "/", the backslash is just an ordinary character in the file name. FromFile throws, and the picture never appears. On the model-select path that also leaves cmbMeasMode's enabled state unset, because the exception comes before it is set. Windows APIs accept forward slashes, so I'll use "/jpg/..." for the separators. That keeps these lines close to how they look now. Path.Combine would also work, but it would mean restructuring every call site across the forms for no extra gain.

The same fix has to be applied in frmSndData, frmSplash, frmVersion, frmQuickCommand and the other page-switching code, including the "JPG" folder spelling in frmQuickCommand. I'll keep each folder and file name's existing casing exactly, because on a case-sensitive filesystem "jpg" and "JPG" are different folders. A test should check that each expected image loads from the startup path on both platforms. The Case Else branch should still leave picImage empty.